The HTTP watcher can stop polling for good. If reading the existing files at startup throws, the error is swallowed in silence and the poll timer is never started. Each poll also leaves a web client undisposed. Failures should be logged, and polling should always start.

Right now the startup method in the HttpWatcher class reads the existing files inside a try block. IntervalTimer.Change(0, Interval) is the last statement in that block. The catch is bare and empty. So any exception while scanning the existing files skips the timer start, and ProcessUrl never runs, with nothing logged to explain it. The fix is to catch Exception, log ex.Message through Program.logger.Write at Logging.Logger.LogLevelError, and move the timer start after the try/catch so it runs on both paths. This matches how the file handler logs its errors. In ProcessUrl, the WebClient is created on every poll and never disposed, so I wrap the download in a using block.

A test should make the existing-files scan throw and check two things: an error entry is logged, and ProcessUrl still fires on the interval.